Today the abstract graphics library cannot tell which renderable a kernel key belongs to, and it cannot tell which key it made for a given renderable. Scene nodes do not learn their kernel key. Nothing says whether the library is drawing for the screen or for print. Backends also cannot be told which winding order makes a renderable's front-facing polygons. Picking, print output and correct face culling for mirrored or imported geometry all depend on this. Every backend needs one shared way to record these things and look them up.

At present GraphicsLibrary is an abstract class that holds a static Instance and a set of abstract drawing calls such as SetStaticModel and the InsertText overloads. When a backend makes a kernel segment for a renderable, nothing on the base class remembers the pair. Code that gets a key back from the kernel, for example from a pick, has no common way to turn it into a renderable. Scene nodes never see their kernel key either. Letting each backend keep its own map would mean the same logic written several times, so I'll put the bookkeeping on the base class.

I'll add a protected map from renderable to key that derived libraries can read, and a private map from key to renderable. Both are filled by one protected _Register call, though re-registering a renderable under a new key leaves its old key in the private map, so the two maps can drift apart. When the renderable is a BaseRenderable_New, _Register also writes the key into its Node's InternalId. Now that SceneNode derives from BaseIdentifiable, I expect InternalId comes from there, but I still need to check that it is a settable long. Lookup goes through Contains(key) and an indexer. The indexer throws on an unknown key, so callers should check with Contains first. Nothing removes entries yet. I should check whether deleting a renderable (AfterDelete) needs to unregister it here as well; otherwise the maps keep disposed renderables alive.

Printing is a plain settable bool that backends will consult for text and line widths. For winding order I'll add a Handedness enum (left, right) and an abstract SetPolygonHandedness next to SetStaticModel. Because the method is abstract, every concrete library has to implement it. Tests should check that _Register makes Contains and the indexer agree, that a re-registered key maps to the latest renderable, and that the node's InternalId matches the key.